The `ConvertMsgIdToData` helpers across the forms name their parameter `canIdText`, and some name locals `canId` as well. Yet the value is a generic message ID whose byte size is configurable. These misleading CAN-specific names should be replaced with message-ID names so readers understand what the input is.

In this form, `ConvertMsgIdToData` takes `canIdText` and parses it as a hex `uint`. Per its comment, it then clamps the result to 0xFF for a one-byte message ID and 0xFFFF for a two-byte one. The XML doc's param tag also says `canIdText`. The value is a message ID, not specifically a CAN identifier, so the name contradicts the method name and the comments. I'll rename the parameter to `msgIdText`, update the doc `param` tag to match, and pass the new name to `uint.Parse`. The clamping logic and the catch path stay untouched.

The same helper exists in several other forms with the same stale name. Some also use locals like `canId` or `canIdFixed`, so I'll rename those to `msgId` for consistency rather than leave one form different. Because this is a private method's parameter name, callers pass it positionally and need no edits. Behaviour shouldn't change, so a test only needs to confirm that parsing and clamping still give the same results, e.g. "1A3" with size 1 yields 0xFF.